The WinForms form overrides the obsolete OnClosed and OnClosing hooks and downcasts their event arguments to get the close reason. The closing behaviour should stay the same, with correct typing. Unused imports from CoSql.Library and Dependency.Collections also need to go.

Right now the form overrides OnClosing(CancelEventArgs) and OnClosed(EventArgs), then casts to FormClosingEventArgs and FormClosedEventArgs to read CloseReason. The cast depends on the framework happening to pass the derived type. The override goes through hooks that WinForms has marked obsolete in favour of OnFormClosing and OnFormClosed. The logic inside doesn't need any of that. It checks e.CloseReason == CloseReason.UserClosing to decide between None, Hide and Close, and it invokes mFormClosed after closing. So I'll override OnFormClosing and OnFormClosed, which already receive the typed arguments, and keep the bodies as they are. I'm not keeping the old hooks alongside the new ones, because both fire on a close and the handlers would run twice.

The using directives for CoSql.Library and Dependency.Collections look unused in this file, and those namespaces are probably being reorganised elsewhere, so I'll drop them. Dependency stays. A test should pin down three things: a user close under each mode cancels, hides or closes as before, a non-user close always proceeds, and mFormClosed fires exactly once.